The test map generator recurses into a child map even when the generated node is an Item, which supplies no map. That recursion hits a null, and the random-seed helper leaves its crypto provider undisposed. Generating nested test maps should stop cleanly under Item nodes and release resources.

Today the test-data generator counts ancestors by walking ParentFileModel from parentMap, and recurses into GenerateTestMapModel whenever that count is below 4. The comment says recursion stops at about five levels. It ignores that mapModel can be null: an Item node yields no map, so the recursive call receives a null map and will probably fail on first use. I'd rather guard at the call site with level < 4 && mapModel != null than add a null check inside GenerateTestMapModel. The call site is where we know why the map is missing, and the depth comment can say so too. A test should build a tree where an Item appears below the depth limit and confirm generation finishes without throwing.

Separately, GetRandomSeed creates an RNGCryptoServiceProvider and never disposes it. It is IDisposable, so I'll wrap it in a using block around GetBytes. The seed conversion and the note that negative seeds are fine both stay as they are.